The client classes are being consolidated into the single DRADELIN.Base.Clients namespace: the separate sub-namespaces such as Managers, Action, OperationTypesRepository and ClientData go away, and the client type is now ClientInfo. After that move, the client save processor no longer builds. Its references to the address type, to the role permission levels and to the database execution helper are ambiguous or point at names that no longer exist. The processor must compile again and behave as before. Only the highest data-modification level may edit initial bonuses, the initial personal account and initial profit.

The save routine in the processor asks userModuleManager.GetDataModificationAccessLevel(BaseObjectTypes.Client) for the access level. It lets the caller change InitialClientBonuses, InitialClientAccountBalance and InitialClientProfit only when that level is at least RoleModuleSettings.CommonPermitionLevels.Root. When the display name changes, it rewrites the denormalised FIO columns in items_16 and items_14 through DB.Exec.ExecuteNoQuery inside the current transaction. All of these short names resolved through the old usings. With the client types flattened into DRADELIN.Base.Clients, and probably with new names now visible from inside that namespace, the short forms either fail to resolve or become ambiguous.

I want the smallest change that removes the ambiguity without touching behaviour, so I qualify the names rather than rework the usings for the whole file. For the database helper I write OBBELOR.Libs.DB.Exec.ExecuteNoQuery in full, and the SQL text and the transaction argument stay as they are. For the address type I add a file-level alias pointing Address at DRADELIN.Base.Classes.Address. That way every existing use keeps its short spelling and matches the sibling processor, which now compares against DRADELIN.Base.Classes.Address.ValidationTypes.Manual.

The permission checks are the delicate part. The level type I can reach is UserRoles.RoleModuleSettings.CommonPermitionLevels, and its top member is Super, not Root. I keep the >= comparison in all three places and reference Super. I still need to confirm that Super has the same ordinal meaning Root had. Otherwise I would quietly widen or narrow who may edit the initial balances. I also need to check that no other file still relies on a Root member.

What else has to change: the other consumers still need usings to the removed sub-namespaces dropped. Code that named Clients.Client, such as the payment migration, now has to use Base.Clients.ClientInfo. A test should pin down three things. A user below the top level cannot change the three initial values. A top-level user can change them, and doing so sets newValuesReceived. Renaming a client updates both denormalised tables in the same transaction.